Two dialogs in the main view model, the other-writer dialog and the internal firmware-update dialog, need to know whether any open tab holds a 32-bit project so they can handle HT32 writers. Each dialog repeats the same scan of the open files to work this out. If the rule for "a 32-bit project is open" ever changes, both copies have to be kept in step. The decision should exist in one place, and both dialogs should behave exactly as they do today.

Right now, both the method that opens the OtherWriterViewModel and the one that opens the InternalUpdateFwViewModel declare a local has32bit flag. Each walks FileList when it is non-null and non-empty, checks whether any CheckFileInfoModel has mcuInfoNBit.pInfo.InfoType equal to MCU_INFO_32BIT_TYPE, breaks on the first match, and assigns the result to svm.useHT32 before calling UpdateWriter. The two loops are copies of each other. Nothing is broken, but the duplication invites drift. Other parts of the project are being consolidated the same way, for example the repeated buffer marshalling and the shared internal-function dialog base, so this fits.

I'll pull the scan into a private bool method on the view model that returns true on the first 32-bit item and false otherwise. Each call site then becomes a single assignment to useHT32. An early return replaces the flag-and-break pattern without changing the result. I'm not adding a property, because the answer depends on FileList at the moment the dialog opens, and a cached or bound value would need change notifications for no benefit. I keep the comment in the firmware-update method, since it still explains why useHT32 is set.

The edge cases stay the same. A null FileList and an empty FileList both give false, a mix of 8-bit and 32-bit files gives true, and only 8-bit files gives false. A test should pin down exactly those four cases for both dialogs' useHT32. I should also search for any other copy of this loop elsewhere in the view model that should use the new method too.